Clean up dead locals and pointless temporaries in PlateResampler. Several methods compute values nobody uses or declare variables that are never read, which produces compiler warnings and makes the code harder to follow. The worst is GetImageRotation, where four angle formulas are computed but only one is returned. The cleanup must leave behaviour exactly unchanged.

GetImageRotation takes the sign of the CD matrix determinant and then computes four angles: two single-argument Atan variants, an Atan2 from the first column, and an Atan2 from the second column. It returns only the last one, a4, which is Atan2(s*-CD1_2, CD2_2). The other three are dead work that misleads readers into thinking they matter, so I'll return that Atan2 expression directly and reword the comment so it no longer names a4. SidePowerOfTwoContainingSquare assigns to a temporary only to return it. FromImageItemNode copies the Name attribute into a local before assigning it to i.Title. In both cases I'll use the expression directly. In the transform code, Transform and InvTransform each allocate a DoublePoint result that is never used, so those allocations go as well.

None of this should change any output. The determinant sign still flips mirrored images the same way, and a zero determinant still gives s = 0 as before. The removed Atan calls could divide by zero, but their results were discarded, so dropping them has no visible effect. A test should pin GetImageRotation's result for a normal matrix and a mirrored one, and check that the side length for a known MaxLevel is still 2^level × 256.